During combat, the ally-support loops iterate over positions 0..CombatRoster.Count and treat those positions as actor indices. They are not the roster's actual entries. Healing and buffs can therefore skip allies who are in combat or touch actors who are not. These loops should act on exactly the actors in the combat roster.

Two places in the turn logic walk the roster with a counting loop, for i from 0 while i < CombatRoster.Count. The body then uses i directly to index actors and compares actors[i].behavior with actors[whoseTurn].behavior. The existing comment even admits that these are indices, not roster entries. Once the roster holds non-contiguous actor indices, which probably happens whenever someone is absent from a fight, the loop misses real participants and picks up outsiders. It could also index a different actor than intended. The fix is to iterate the roster's values with foreach and use each entry as the actor index.

I iterate over CombatRoster.ToList() rather than the roster itself. The loop body yields and may heal or otherwise change state, and probably the roster can change mid-coroutine. Iterating a snapshot avoids an invalid-enumerator exception. I should confirm that System.Linq is imported. A test should use a roster like {0, 3} and check that only actors 0 and 3 receive the effect.